The level-fade script uses local names that break project conventions or say nothing about their contents. The freshly created fade object is called `FadeObject`, in PascalCase, which reads like a type or a property. The per-frame alpha colour is called `temp`, and the instantiated loading prefab is called `instObj`. These names make the fade and loading flow harder to follow and review. The names should be camelCase and describe what each variable holds, so the file matches the rest of the codebase. The behaviour must stay exactly the same: every fade, every texture and every loading screen works as it does now.

This file does a few related jobs. Two static entry points build a new GameObject named "Fade". Each one sets its layer to `buttonLayer`, adds a `LevelLoadFade` and a `GUITexture`, places it at (0.5, 0.5, 100), assigns a texture, and then starts `DoFade` on the new component. One entry point uses the supplied `fadeTexture`. The other builds a 1×1 ARGB32 texture from a colour and marks it `DontDestroyOnLoad`. Inside the coroutines, each frame reads `guiTexture.color`, sets its alpha to half of an eased value, and writes it back. If a `loadingObject` prefab is given, the fade-in instantiates it, takes its `Loading` component, and waits on that component's `FadeIn`.

Nothing here is broken. The problem is only readability. `FadeObject` is a local variable written in PascalCase, so at a glance it looks like a type or a member of the class. `temp` hides the fact that it is the colour being faded. `instObj` is an abbreviation that doesn't say the object is the loading screen. The same clean-up is happening in nearby scripts: `@int` becomes `saved`, `component` becomes `label`, and `thisisvisible` becomes `isVisible`. I want this file to follow the same convention.

I'll rename `FadeObject` to `fadeObject` in both entry points. The object itself keeps the name "Fade", because that string is the scene object's name and other code could probably look it up by it. `temp` becomes `color` in both the fade-in and fade-out loops. `color` doesn't clash with anything in those scopes. `guiTexture.color` is a property reached through the component, so a local called `color` doesn't shadow it. The method parameter in the colour entry point is also called `color`, but it lives in a different method. `instObj` becomes `loadingInstance`, which pairs naturally with `loader`.

I considered going further, for example by pulling the duplicated fade-object setup out of the two entry points into a shared helper, or by collapsing the read-modify-write of the colour. The code clearly invites that. I'm leaving it alone. A pure rename is easy to review and carries no behavioural risk, while restructuring would mix two kinds of change. I'm also not changing the coroutine logic, the easing call, or the half-opacity factor.

The edge cases are all about scope. Each rename happens inside a single method or block, so I need to make sure every use within that scope is updated. In the second entry point, the `GetComponent` call sits after the `DontDestroyOnLoad` line, and it is easy to miss. I also need to confirm that the new names don't collide with any fields on `LevelLoadFade`. Nothing outside these methods refers to these locals, so no other file needs to change because of this one.

There isn't much here for a test to check beyond the fact that behaviour is unchanged. Calling either entry point should still produce a single object named "Fade" on `buttonLayer` at the same position, with the expected texture. Its alpha should rise to no more than 0.5 and fall back again. When a loading prefab is passed, its `Loading.FadeIn` should still run before the level load begins. If the project compiles and a fade into a level with a loading screen looks the same as before, the rename is correct.